The check that the analytics session starts before the first Flurry event lives in a separate start-up test class, apart from the other analytics tests. It belongs with the analytics session coverage, so that one test shows both the ordering and the one-session-across-scenes behaviour.

Today the AdsTests analytics test calls GameRuntime.Start("Main") outside the Log capture. So the captured log never holds the session start line from boot, and the test cannot tell whether the session began before the first event. The count assertion on "Flurry: session started (YOUR_ANDROID_FLURRY_API_KEY)" only sees what is logged after that point. The ordering is instead checked in StartTests through a separate test that opens the friends screen. I want one analytics test covering both.

I am moving the start and one Engine.Step() inside the Log lambda. Then I am asserting that the first line starting with "Flurry: " starts with "Flurry: session started", which needs System.Linq here. StartTests then drops its duplicate test and its Linq import. Capturing boot also means the count of exactly one session start now covers boot and the scene load together. I am renaming the test to match.